The Word wrapper classes don't compile. Their public properties and method parameters are typed with the Prirevia.Office.Framework.Word enums, such as WdLetterStyle, WdLetterheadLocation, WdSalutationGender and WdSalutationType on the letter-content wrapper, plus similar ones elsewhere. The wrapped object is Microsoft's interop type, though, and C# won't convert between two distinct enum types implicitly. Every getter, setter and pass-through that hands one enum to the other is an error. The public API should stay typed with the framework enums, and the build should succeed without changing what callers see.

Right now each wrapper property returns m_obj.LetterStyle, m_obj.RecipientGender and the like straight through as the framework enum, and the setters assign value straight back. m_obj is an interop object, so these members are Microsoft.Office.Interop.Word enums. Two unrelated enum types have no implicit conversion, so the compiler rejects every one of these. The same pattern fails in other wrapper classes, including WdBrowseTarget, WdViewType, WdFlowDirection, WdPreferredWidthType, WdKeyCategory and WdTextFormFieldType, and it also hits method arguments such as SetWidth's RulerStyle, Rebind's KeyCategory and EditType's Type, plus returns like CanContinuePreviousList.

The smallest fix is an explicit cast in each direction. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the interop enum. I could instead write mapping tables or switch statements per enum. That adds a lot of code, and it is only needed if the framework enums don't mirror Word's underlying values. An explicit enum cast keeps the raw integer, so it relies on the framework enums using the same numeric values as the interop ones. That still needs a look for each enum I touch. For the letter-content properties (LetterStyle, LetterheadLocation, RecipientGender, SalutationType, SenderGender), I'll give them the same treatment. I'll write out the fully qualified type names, because both namespaces declare enums with identical names.

A cast never throws on an unknown value. If Word hands back a value the framework enum doesn't define, it passes through as an undeclared enum value. That matches the old intent of a thin pass-through. For tests, the key thing is the round trip: setting each framework enum value through the wrapper should leave the same numeric value on the COM object, and reading it back should give the same framework value. A check that compares each framework enum's names and values against its interop counterpart would catch drift early.